When more than one connector finishes its width-curve animation, destroying the object only stops the tweens of the last connector. The earlier connectors' tweens keep running on line renderers that are gone. Every connector's tweens should be stopped on destroy. Separately, the second line's width curve should be built from the connector's own line renderer curve, so both lines share the same shape before the key adjustments are applied.

Each time a connector's curve animation starts, the code assigns a fresh array to m_lineRendTweeners sized to that curve's key count. The earlier array is dropped without killing its tweens, so when OnDestroy goes through the field it only reaches the most recent connector's tweeners. The older DOVirtual.Float tweens keep writing into curves of renderers that no longer exist. I could kill the old tweens before replacing the array, but that would stop earlier connectors from pulsing while the object is still alive. So I keep them. I take the current length as an offset (zero when the field is still null), grow the array with System.Array.Resize, and store each new tween at offset plus key index. Because the loop skips the first and last keys, those slots stay null for every connector, not just one. OnDestroy probably already copes with a null at index 0, but it needs a check that it skips nulls anywhere in the array.

In the secondary-line setup, lineCurve is currently read from lineRend.widthCurve. It should come from connectors[i].lineRenderer.widthCurve instead. widthCurve returns a copy, so shifting keys still leaves the primary line alone until the result is assigned. A test should run several connectors, destroy the object, and confirm that no tween from any connector is still active.